The normal stage scene built for tests offers no weapon pick-ups. No wave unit drops the single shot, and the crate only yields a forced shield, a magnet and a mega bomb. Because of this, a test cannot check the path where a unit drops a weapon, the ship flies into it and the weapon's fire level rises. The scene should have the first wave carry the single shot. The crate should also be able to give the laser and the missile weapons, so weapon pick-ups are exercised the way a real stage uses them.

Right now the stage builder sets up Wave0 as three plain units on PATH_DOWN that leave nothing behind. Only WaveCard, through ZostawiaBonus and BonusType, drops a Card. The crate's _Bonuses array lists ShieldForced, Magnet and MegaBomb. So nothing in the scene ever hands the player a weapon. I want a unit-carried weapon drop to be reachable in the plainest stage, and I want the crate to hold the other weapons as well.

I could add a third wave just for the weapon. That would change the stage's timing and layout more than needed. Instead I'll keep the return value of UnitWave for Wave0 and mark it the same way WaveCard is marked, with ZostawiaBonus true and BonusType WeaponSingleShoot. Laser and missile go into the crate's _Bonuses, because the crate already picks among several bonuses. The header comment needs updating to describe this.

Several other pieces have to come with it. The bonus setup needs a BonusMarker prefab so a carrying unit is marked. Weapon_SingleShot's _UpgradeProbabilityCurve should be set flat at 1, so the drop always happens below the top fire level. Without that, a random roll could skip the drop and the test would flake. If the weapon is already at its top level, the drop probably doesn't happen, so the test should read FireRateUpgradeLevel before the SetLevel call that raises it. The test should check two things: a BonusSingleShot appears within a bounded wait, and the ship's SingleShot FireRateUpgradeLevel later goes above its earlier value.